The shared messenger client type is named Client inside a module that is also named Client, so code has to spell it Messenger.Shared.Client.Client. That reads poorly and is easy to confuse with MtProto.Client.Client. Give it a distinct, descriptive name, and keep every caller, including sticker-set uninstall, compiling and behaving as before.

In the sticker-set uninstall closure, Invoke builds the uninstallStickerSet request and reads Messenger.Shared.Client.current at that moment. It holds the value in a local typed as Messenger.Shared.Client.Client, casts it to MtProto.Client.Client.MtProtoClient, and hands it to executeAsync. Once the type is renamed to MessengerClient, that explicit type annotation no longer resolves. Nothing about the behaviour needs to move. The client is still read on each Invoke, the cast to MtProtoClient stays, and the handler still gets the same entry.

I could switch the local to var or add a using alias, as some server files do. Elsewhere, though, the install path and the delete-message code spell the full type name inline, so I am just updating it to Messenger.Shared.Client.MessengerClient to stay consistent. Every other reference to the old name has to change with it: the queue closures, the delete and report flows, and files that alias Client. A clean build is the main check. An uninstall test should still confirm that the request goes through whichever client is current when Invoke runs.